Unlocking the coffee machine achievement is reported to analytics as the washing machine achievement. Its entry in the achievement list passes the washing machine's statistic event parameter, not its own. Because of this, the statistics cannot tell the two achievements apart. The coffee machine unlock is never recorded under its own name, and washing machine counts are inflated. Each achievement should report its own statistic event so the analytics are correct.

The achievement registry builds an `AchiveData` entry for each `Enums.Achives` value. Each entry takes an enum, a flag, a name string, a resource path, the ranked-achievement data, a `LocalizationKey`, a `StatisticEventParams` value and a platform achievement ID. In the `KoffeeMachine` entry, every argument refers to the coffee machine except the statistic parameter, which is `StatisticEvents.StatisticEventParams.AchiveWashingMachine`. This is almost certainly a copy-paste slip from the line above it. The neighbouring entries, such as Oven, Aquarium and Computer, all pass their matching `Achive*` parameter. So the fix is to pass `StatisticEventParams.AchiveKoffeeMachine`, which keeps the pattern. Nothing else in the entry needs to change. The localization key, resource path and platform ID are already correct.

I still need to confirm that `AchiveKoffeeMachine` exists in `StatisticEventParams` with the same spelling. If it does not, it has to be added, and the analytics side has to know about it. Historical data for the coffee machine has been logged as washing machine, and this change cannot correct it, so whoever reads the dashboards should be told. Two other fixes travel with this one and are separate from it. The requirement label is now hidden only when the rank is `none`. The achievement queue now calls `ShowNextAchive` instead of stopping early. A useful test is to go through every registered achievement and check that its statistic parameter matches its enum name. That would catch this kind of mismatch in any entry.